A parked call never shows its park cell: the row should read "Parked in:" plus the cell, but it falls through to other handling. Separately, when a call is cancelled, its row's timers start up again after Close has disposed them. Both should behave correctly.

The state comparison in the row update checks local_state against "parkced", a misspelling. The state is probably reported as "parked", so the branch that sets Called_dev to "Parked in: " + ParkCell and clears first_sign never runs. Correcting the literal is enough. I should still confirm that nothing elsewhere produces the misspelled value.

The second problem is in the label refresh at the end of the update. RefreshLabels is skipped after a retrieve and on an "update" pass. On a "canceling" pass it still runs, and according to the comment I'm writing, that restarts timers that Close has already disposed. Adding status != "canceling" to the existing guard matches how the other skip cases work, and I'll extend the comment to explain it. A test should check three things: a parked call shows the park-cell text, a canceling pass does not call RefreshLabels, and normal passes still refresh as before.